When a list is copied into another list that already holds items, each copied item is registered with the index it had in the source list instead of where it actually lands. Copies should carry their real index in the destination list so that later lookups find them.

In IsIgnored I walk over RequiredInput, make each copy with ResetHistogram, append it through IsAttached.Add, and then pass the loop counter i to AddExtension. That i is the position in the source. It only matches the destination position when the destination starts empty and every source item is copied. If the destination already has entries, or if the surrounding condition skips some items, each registered index points at the wrong slot. The doc comment even says copies get the source index, so I need to correct the comment as well.

The fix is to register the index the item just took. Subdomain appears to track this list's count, so after the Add the new item probably sits at Subdomain - 1. I should confirm that Subdomain really is updated by IsAttached.Add before I rely on it. Reading it right after the Add avoids keeping a separate counter. A test should copy into a destination that already has items and check that each copy's registered index equals its position in the destination. A second test should check the case where some source items are skipped.